When the intermediate database is loaded into the portal, the advances (anticipos) attached to a document are never returned, even when rows exist for it. The portal insert also reports success or failure based only on the last thing it wrote. If an earlier header is rejected, for example because that series and number is already in the portal, but a later one goes through, the caller sees true and the failure is hidden. The load should return every document's advances. A result of true should mean that every header and line was inserted, so failed documents are not marked as loaded without anyone noticing.

Right now `InicioCargadeCpesBL` reads all headers first. It then loops over them, appending each document's details and credit instalments to the shared lists. The `lanticipo` list is passed in by ref but the loop never fills it, so a caller always gets an empty advances list. The loop also ignores the result of `ObjClsConsulta_Det_BD_Intermedia_BL`, so a failed detail read leaves the overall result true. On the portal side, `ObjInsertarTblCabeceraMysql_BL` starts with false and overwrites its flag on every header and line insert. Its return value therefore tracks only the latest insert, which the doc comments openly admit. The service log even words the failure as "the last one with error".

I want to fix both parts. In the load loop, I fold each detail read into `resultado` and also call `ObjConsulta_Cargar_Anticipo_BL` per header. For the inserts, I could collect the failing documents, but callers only take a bool, so accumulating with `&=` is the smallest change that keeps the signature. The one trap is the starting value. With a seed of true, an empty table would wrongly report success. The comments say it stays false with no rows, so the seed becomes `Otbl.Rows.Count > 0`. The same pattern applies to the second copy of `ObjInsertarTblCabeceraMysql_BL` in the other class. `Obj_Insertar_Cabecera_PortalBL` probably needs the same treatment, which I still need to check. The service log text changes to "some with error", and the swallowed exception in the detail read should go to `ClsLog.Debug` instead of being discarded.

Edge cases: the failure does not stop the loop, so later documents must still be written after an earlier one fails. That keeps the existing behaviour that rows written before a failure stay in place. A header with no lines still counts as inserted.

For tests, the existing happy-path test gains an advance row for document 7 with correlativo 00000099. It asserts exactly one advance comes back carrying that value, and it now asserts that `ActualizarFlagCarga_BL` returns true. A new test loads documents 7 and 9 after putting a portal header with the same series F501 and number 00000001 for client 1. The insert should then return false, and document 9's two lines should still reach the portal. That pins both that an early failure is no longer masked and that later documents are not skipped.